The rich editor view's code-behind is cluttered by a habit repeated in nearly every handler: each one first copies `this` into a local (usually `d1`, once `dxviewer`, and in two methods a variable literally named `DXRichEditorView`, the same as the class) and then reads DataContext through it with doubled parentheses around the cast. The noise makes short handlers harder to read, and the variable named after the type is confusing. Please tidy these handlers so each reads its view model directly, with no change at all to what any handler does or when.

Right now almost every event handler in DXRichEditorView starts by declaring a local that holds `this`, then gets its view model by casting that local's DataContext to DXRichEditorViewModel inside two sets of parentheses. The local is never used for anything else. It is only a longer way to write `this`. In RefreshRichTextEditorFont and ChangeDocFontFamily the local is called DXRichEditorView, which shadows the class name inside the method body. Anyone reading `DXRichEditorView.DataContext` has to stop and work out that it is an instance and not a static member.

The fix is plain. I drop each alias and write `(DXRichEditorViewModel)DataContext` directly. The implicit `this` refers to the same object, so the cast, the point where it runs, and its failure mode are all unchanged. A null DataContext still yields a null viewModel, and a DataContext of the wrong type still throws at the cast. I am not adding a shared property or helper that returns the typed view model. It would be tidier, but it would add a new member to a class whose methods are internal virtual and may be overridden elsewhere, and that is more than this cleanup needs.

Placement matters in a few handlers, and I keep every cast where it is now. In btnFontSizeDown_Click and btnFontSizeUp_Click the view model is read only inside the slider-bound check. In richEditControl1_ModifiedChanged it is read after the early return for an empty OpenDocument. In LoadDocumentByTimer it is read after actionTimer.Stop(). In btnTypingEcho_Click and the two spelling-helper handlers it is read after the existing version check and its return. Moving any of these reads earlier or later would change when DataContext is touched, so only the receiver changes. In FontSizeSlider_ValueChanged and LineSpacingSlider_ValueChanged the cast runs before the null check on richEditControl1, and it stays there.

Nothing else inside these methods changes. The comments about the NEWDOC value, the select-all font application, and the text-change rebuild of the image list all stay as they are. In the try blocks of RefreshRichTextEditorFont and ChangeDocFontFamily, the cast stays inside the try, so any exception it raises is handled exactly as before. I am also not changing accessibility or virtual modifiers. Overrides and the XAML wiring to these handler names must keep working untouched.

The same habit appears in the dependency-property wrappers of the related view class: TextSelectionStartPos, TextSelectionLengthPos, TextColorStartPos, TextColorLen, and the DocumentContent setter. Each copies `this` into `view` before calling GetValue or SetValue, so I clean those in the same way. This also keeps those CLR wrappers in the expected shape of a single GetValue or SetValue call, which bindings rely on anyway because they bypass the wrappers. It is worth searching the rest of the project for other `= this;` aliases so the style ends up consistent, but I will only touch ones that are pure aliases.

Because behavior must not move, the test is mostly a build plus checks that the handlers still act on the bound view model. btnFontSettings_Click should still toggle ShowFontPanel. A FontComb selection should still write FontNameVal and the saved font name. richEditControl1_TextChanged should still copy the document text into FileContent. The ModifiedChanged early return should still skip the update while OpenDocument is empty. The dependency properties should round-trip values through their wrappers as they did before.